The fight test harness describes the fight's end inaccurately and exposes more than the tests use. Its comments say the battlefield UI's end-of-fight hooks need the point of interest's event and the command center's views. In fact those hooks stop the AI first, then read the event for the end music (no shipped point of interest has one), and hide the command center's views only on a victory. The harness should say so, should explain why FightController's FSM is left resting in Hidden, and should stop publishing the controller as a property. That lets the AI's defeat test assert that the AI stops.

Today FightScene builds the Fight root with a PlayMakerFSM named "FightController" and adds a FightController component. It keeps that component in a public Controller property and sets its serialized camera-angle view and directional-light setup through it. The class comment says the CommandCenter view holds what FightController "reads" and lists the stellar system parts. It does not say that the FSM is never driven. The comment on Build's _views parameter says the end-of-fight hooks need CurrentPOI.EventDefinition and the command center's views. That wording makes the hooks sound unusable here, and that is why the defeat test watched OnPlayerDefeat and checked that Battlefield.HasInstance was gone.

The real order inside those hooks matters for what a test can check. They stop the AI first. Then they read the point of interest's event for the end music, and nothing sets that event yet. Only on a victory do they first hide the command center's views, which the harness does not build. So a defeat still reaches the AI-stopping step before anything missing is touched. The defeat test can therefore observe fight.Ai.enabled going from true to false. It can wait on Battlefield.Instance.CurrentFightState reaching EnemyWon instead of the battlefield disappearing. I'll rewrite the _views comment to state that order.

The class comment should also say why FightController's FSM stays in Hidden. Its FightSetup state runs FightBuilder.SetupNewFight, and the fight music there reads CurrentPOI.EventDefinition, which no shipped point of interest has yet. That is why the harness replays SetupNewFight's steps itself rather than driving the FSM. With that said, the Controller property has no reader and invites tests to poke an FSM nobody runs. I'll make it a local in Build and keep setting cameraAngleViewPosition and directionalLightSetup on it. Dropping it instead would leave the "FightController" graph without its component. Any other test that reads scene.Controller still needs a look, and this change will catch it as a compile error.

The companion test follows from this. It becomes TheAiDeploysItsWeaponAndItsShotsHitThePlayerUntilTheFightIsLostAndItStops, and StartFight is called without the views flag. After the existing deploy and fire-weapon checks, it should pin several things. The AI must be enabled before the loss. The fight state must reach EnemyWon within the same 6000 bound. The player must be dead while the enemy lives. Finally the AI must be disabled. The victory path is left untested because hiding the command center's views would need views this harness does not build.